Several helper methods assign their result to a throwaway local variable and then return that variable on the next line. In this file that covers the invoice lookup from an envelope, the cache query builder and the cache file path builder. Similar helpers elsewhere follow the same pattern. The extra names add noise and draw code-analysis warnings. These methods should return their value directly, with no change in behaviour.

In Id_Zarfdan_Faturayi, the result of FaturaId_Zarfi is filtered through sluj_fatlar for the matching Id and stored in kefty, which is then returned. constructCacheQuery builds a TableQuery filtered on tip_ana and ordered by Id, stores it in guzetleme and returns it. The path builder combines OrtElz.YolDataStorage with the "zzz_branerel_…_v258.cachedb" name into stPath and returns that. None of these locals is read again, logged or changed, so each one is only an extra hop. I'll make each method return its expression directly. The null-conditional chain, the lazily built query and the combined path all stay the same, so callers see identical results, including null when the envelope or its invoice list is missing.

I'm leaving `sorag` in place. It carries the comment about renaming the file, and that comment is worth keeping next to a named value. The same cleanup applies to the reflection helpers, the query-command builders and the other cache-path method. No new tests are needed because behaviour is unchanged. Existing tests should still pass for the null envelope case, the cache query's type filter and ordering, and the exact cache file name.